Two mesh builders fan a convex outline into triangles, and each carries its own copy of the winding logic. That logic sums the outline's turn, compares it with the face normal, and flips triangles so they front the normal the way Unity expects, clockwise from the front. The copies can drift apart and cause inverted faces. There should be one shared triangulation that both builders use, with no change to the output.

Today the polygon method in this file checks for at least 3 points and normalises the normal. It then sums the cross products of the fan edges from pts[0] into a turn vector and sets flip when that turn points against n. It records b as _v.Count, appends the vertices, normals and UVs, and adds one triangle per fan step, swapping the last two indices when flipped. The quad method in another builder repeats the same turn, flip and index loop almost line for line, with its own base index `at`. Only the UV mapping really differs between the two: this one uses Uv(p, u, v), the other uses tile-scaled dot products.

I'll lift just the triangle part into an internal static Fan(pts, n, b, t). It writes indices into a caller-supplied list and leaves vertex and UV emission with each caller, because that is where they differ. Passing the base index explicitly lets callers call Fan before appending vertices, as long as they pass the current _v.Count. The other builder then calls BaseCampPlugin.CampMb.Fan, which needs System.Collections.Generic here for List<int>. A test should pin that triangle indices are identical before and after for clockwise and counter-clockwise outlines, each against the normal, including outlines with more than 3 points.